The tour table's XML save and load have no test that checks they agree with each other. Loading should produce exactly the rows that were saved, in the same order. Name, dwell time and enabled flag must survive the trip, and any rows the table already held must not linger afterwards. Without such a check, tours that users save can come back wrong and nothing would catch it.

PresetTable builds tour points through GetNewTourPoint and AddTourPoint and serializes them with WriteXml and ReadXml. I want a test in this library test class that pins down the round trip. I'll build a table with two points, "door" and "gate", and give the second a non-default Dwell of 7 and Enabled set to false. Both values then differ from what a fresh point probably has, so a field that is dropped would show up. I write the table inside a wrapping "Tour" element into a StringBuilder. That means adding System.IO and System.Text imports, and it keeps the test off the disk, unlike the neighbouring tests that save through DataManager.

For the load side, I seed the target table with one stale point before reading. That checks that ReadXml replaces the contents and doesn't append to them. The asserts are a count of exactly 2, both names in order, and the second row's dwell and disabled flag. One thing still to confirm is whether ReadXml expects the reader to sit before the wrapper element or inside it. The test hands it a fresh reader on the whole document.